Several grid tests in the test suite each repeat the same steps: wait for data rows to appear, then click the pager's next button until a row containing some text shows up. The copies drift apart, for example one passes a wait timeout and another does not. The tests should share one place for this paging behaviour so each test stays short, and a fix applied there reaches them all.

The two company-list tests here, one about listed companies and one about deleted companies, each inline the same three steps. They wait until `tr.rz-data-row` elements exist, then loop, clicking `.rz-pager-next` until a row's text contains `firma.nameZ1`. The same loop appears in a `Row` helper in another test class, and in a teacher-list test that passes a custom `Wait` timeout to `WaitForState`. Keeping four copies invites drift. The loop also never stops if the row is absent, so any later guard against that has to be made in every copy.

I'm adding a static generic `PageTo` to `PageTestContext`, next to the service setup. It is generic over the component type so typed `IRenderedComponent<CompanyList>` results can use it without casts. It takes an optional `TimeSpan?` timeout that goes to `WaitForState`, which covers the teacher-list caller. Here the calls become `PageTestContext.PageTo(cut, firma.nameZ1)` with the default timeout, matching the old behaviour. The assertions that follow, the context-menu commands and the EMail mailto check, stay as they are. Existing tests already check the outcome by finding the row afterward, so no new test is needed.